The friend-link admin page is mostly broken. The batch actions (delete, hide, unhide) do nothing useful, searching by name fails or returns wrong results, the per-row delete command may never run, the search button does nothing, and the fallback redirect sends the admin to the old admin frame instead of back to the link list. Admins need to search, delete and approve or hide links here. The public links page only shows approved links, so hiding and approving has to work.

The page binds rblAction with the values "delete,hid,show". It joins every checked DataKey into one comma-separated string and makes a single linkBll.Action call with it. The name filter is built as " and name like ..." and passed to linkBll.GetList as the whole condition. DataGrid_delete is private, and nothing handles the search button's click. The public list now filters on "IsPass=1". That tells me the action values should probably be the names the business layer understands, "Del", "Unpass" and "pass", rather than the display-side words. It also suggests that GetList wants a bare condition with no leading "and", since the public page passes "IsPass=1" that way. I still need to check Action's signature. If it handles one id at a time, the joined string is the reason batch operations fail.

I'll keep collecting ids into str, but only so I can tell whether anything was checked. Inside the loop I'll call Action once for each checked id. That avoids changing the BLL to parse id lists, though it means one call per row. The "操作成功！" alert still fires once after the loop. When no action is selected, the user should land on "Link.aspx". DataGrid_delete becomes protected so the markup can wire it. I'll add a click handler for the search button that rebinds with the current text, the same way the pager does. The handler name has to match what the .aspx references, and the markup needs a look to confirm that.

Edge cases: an empty search box leaves str empty, and GetList has to accept that. Quotes are still doubled before going into the filter. A test should check that a multi-row hide sets every selected row to not-passed, that Del removes them, that a name search containing an apostrophe still returns rows, and that paging keeps working while a search is active.